The unit master page's code-behind is cluttered with small wasteful patterns. It builds empty DataSet and DataView objects only to overwrite them straight away. It also calls ToString on values that are already strings, such as command names and input-box values, and it turns grid data keys into text before converting them to integers. This makes the page harder to read and review, and it creates objects that are never used. The page should behave exactly as it does now when listing, sorting, viewing, inserting, updating and deleting units, with the noise removed.

Two methods on this page, the one that fills gdvUnits and the one that loads a single unit for the View command, both declare `DataSet ds = new DataSet()` before opening the connection and setting up the seven stored-procedure parameters. A few lines later they assign ds from `dbobj.dbManager.ExecuteDataSet(CommandType.StoredProcedure, "sp_tbUnitMaster")`, so the first DataSet is thrown away. The grid-binding path does the same with `DataView dvr = new DataView()`, which it replaces at once with `ds.Tables[0].DefaultView`. None of these first objects is ever read. I'll declare each variable at the point where it gets its real value. That also keeps ds scoped to the code that uses it.

The string conversions are the other kind of noise. `e.CommandName` on GridViewCommandEventArgs is already a string, so `e.CommandName.ToString().Trim()` only adds a call. `txtUnit.Value` and `txtUpdateUnit.Value` are used as strings for the @UnitNm parameter and are probably HTML input controls whose Value is a string, so ToString does nothing there either. If either of them were null, `.ToString()` would throw just as `.Trim()` does, so dropping it changes nothing in that case. The description fields already use `.Text.Trim()` directly, and the name fields will now match them.

The data-key conversion in the delete loop needs more care, because there the code actually behaves differently. `gdvUnits.DataKeys[dr.RowIndex].Value` is an object. Today the code calls ToString on it and then parses the text with `Convert.ToInt32(string)`. Passing the object straight to `Convert.ToInt32(object)` skips the string step and works when the key is a boxed integer or a numeric string. It differs at the edges. A null key currently throws a NullReferenceException, but would become 0 and be sent as the @UnitId of a delete. A non-integral numeric key would now be rounded instead of failing to parse. The key column is probably a plain integer UnitId that is never null, so I don't expect either case in practice. Still, I should check how DataKeyNames is set on gdvUnits and what type the column has, since a null turning into 0 would go quietly to the stored procedure.

I'm choosing these in-place edits over something bigger that the code also suggests. The same `CreateParameters(7)` and `AddParameters` block is repeated across every operation, with only the flag and a few values changing. Pulling that into a helper is tempting, but it would change the structure of every handler and the error handling around the Open calls. That is a separate piece of work with more risk than this tidy-up justifies.

Nothing outside this page should need to change. The stored procedure name, flags, parameter order, output parameters, and the checks on `ds.Tables.Count` and row counts all stay as they are. The sort step is also untouched: it sets `dvr.Sort` from `sortExp` and `sortDir` when `sortExp` is not empty. ViewState handling for UnitId is also untouched.

A test, or a careful manual pass, should confirm that the grid still binds and sorts in both directions. It should confirm that an empty result still leaves the grid cleared, and that the View command still loads the chosen unit into the update fields. Insert and update should still trim leading and trailing spaces from the unit name. Deleting several checked rows should remove exactly those UnitIds, which pins down the data-key conversion for integer keys.